The random crate pickup script is hard to read because of its field and variable names. The flag that stops a crate from being collected twice is called `take`. The random roll is a bare `a`. The counter of matching owned weapons is `i`. The weapon index parameter is called `weaponName` even though it is an int index into the weapon list. Anyone touching the pickup logic has to work out what each one means. Rename them so the code reads clearly. Behaviour must not change: same outcomes, same probabilities, same ammo handling.

The script does three things. When the player enters the trigger and the crate hasn't been used, `OnTriggerEnter` calls `RandomItem`, plays the sound, sets a private bool so a second touch during the two seconds before destruction gives nothing, and hides the mesh. `RandomItem` draws `Random.Range(0, 7)` into a field and branches on values 0 through 6. Those are four weapons, 25 health, fast run, or 25 damage. `AddWeapon` takes an int, looks it up in `AllWeaponList`, and counts matches in `weaponList`. Each match adds a clip of reserve ammo. Indices below 3 use `WeaponController`, and the other index uses the shotgun path. If nothing matched, it adds the weapon with an empty reserve and a full clip.

The trouble is that the names say nothing, and one of them misleads. `take` reads like a verb or a command, but it is a state: the crate has already been taken. `a` is the roll. `i` looks like a loop index, yet it is never used to index anything. It is a count of how many owned weapons share the picked weapon's name, and only its zero check matters. `weaponName` is the worst case. Readers will expect a string, but it is compared with `< 3` and used as a list index. So I'll rename them to `taken`, `roll`, `owned` and `weaponIndex`.

I'm doing a pure rename rather than restructuring. The code invites bigger changes: the if/else chain in `RandomItem` could collapse into a range check, since the first four branches just pass `roll` through to `AddWeapon`. `owned` could become a bool, and the repeated `GetComponent` calls could be cached. Each of those risks a subtle behaviour difference and makes review harder. Keeping this change mechanical means a reviewer only has to confirm that every use of each old name moved over. I'll also update the comment in `OnTriggerEnter` that mentions the flag by name, so it doesn't point at a field that no longer exists.

The main risk with renames in Unity is serialization. All four names are private fields, a local or a parameter, none of them public or marked `[SerializeField]`. That means no inspector values or prefab data are tied to them, and the public `particle1`/`particle2` fields are untouched. `RandomItem` and `AddWeapon` keep their names and signatures, and `AddWeapon` is private and called positionally only from `RandomItem`, so renaming the parameter has no effect on callers. The crate's private state isn't reachable by name from other code, so nothing else should need editing. A quick project search for `RandomPickup` usages is still worth doing.

No new test is really needed. If one is written, it should pin the existing behaviour. A second trigger enter must not award a second item. Each roll value 0 through 6 must map to the same outcome as before. An already-owned weapon must gain exactly one `bulletsClip` of reserve, and a new weapon must start with zero reserve and a full clip loaded. The main check is that the project compiles and the pickup behaves the same in play.